The chest-gilding code is harder to read than it needs to be. It builds each gold material through a throwaway variable, and its log line nests fully qualified LINQ calls inside one another. It should read plainly, and what it does and what it logs must not change.

When gilding, the loop gets a material that is not yet in `tinted`. It builds it in a local `copy`, sets its name to the source name plus "_rf_gold", and only then assigns it to `own`. The extra local adds nothing, so I can build and name `own` directly. It still goes into `tinted` and `gilded` exactly as now, so a source material shared by several renderers still gets only one copy. The log line calls `System.Linq.Enumerable.Distinct(System.Linq.Enumerable.Select(...))` inside out. Extension syntax, `gilded.Select(...).Distinct()`, reads in the order it runs and gives the same sequence.

Extension syntax only compiles if the file imports `System.Linq`, so I need to check the usings and add that import if it is missing. The null-shader case still maps to "?". To pin this down, a test should check that the gilded count, the distinct shader list in the log message, and the "_rf_gold" names all match what the code produces now.